Moving or copying items in the solution navigator does not keep the rest of the workspace in step, especially across undo and redo. Tabs whose file has left the solution should close and later return to their original place. The navigator selection should follow the moved file. App tabs should offer updated startup pages and windows. Editors should pick up changed plugin references immediately rather than after a delay.

The transfer logic is being pulled out of the long callback lambdas in ApplyNavigatorTransfer into a separate state object, NavigatorTransfer. Its Apply pass asks, for each transferred tab, whether the tab's SourceFile still lives in any live collection. If not, it detaches the tab and keeps its index. Later it reinserts tabs whose source has come back. The partial class needs small helpers for that state object to call. FindSourceCollectionContaining returns null when there is no CurrentSolution. Otherwise it checks SharedCode first, then the first project whose Sources contain the file, and returns that live collection. A null result is exactly the signal to detach. SelectSourceFileInNavigator walks each group in NavigatorNodes with FindNodeBySourceFile. It sets SelectedNavigatorNode only when a node turns up, so a file with no node leaves the selection alone.

IsStartupChoiceSource treats Window, WebPage and MobilePage kinds as the ones whose transfer should refresh the startup choices of open App tabs. RefreshEditorLanguageContext is probably for the moment plugin references change. It stops _editorCompilationPreparationTimer, so no delayed preparation runs twice. It bails out when the view model is disposed or has no solution, and otherwise starts PrepareEditorCompilationAsync without awaiting it, since that method reports its own failures. Tests should cover three things. Repeated undo and redo must return a detached tab to its first index, clamped when fewer tabs remain. A source in no collection must close its tab. Selection must stay put when the file has no navigator node.